The UI test classes for the screens reached from frmMain's Algas menu (payroll, the employer's VSAOI report, the timesheets) each repeat the same setup and teardown. Each one connects a fresh test database, logs in as the first administrator while showing frmMain, closes every other form afterwards and hides frmMain. They also each carry their own copies of small helpers for clicking a menu item and reading a grid's rows. The copies are drifting apart in wording and detail. I want them held in one place, so that every menu-screen test starts and ends the same way and a fix to that behaviour reaches all of them.

Right now AlgasTests implements IDisposable itself. Its constructor calls TestaDatubaze.Pieslegt and shows frmMain inside a Dialogi scope that answers the login with the admin e-mail and password. Its Dispose closes every open form except frmMain and then hides frmMain. It keeps a private shared Formas reference to My.Forms and a private Rindas that joins each grid row's cell texts with "|". Its Ekrans clicks "Algu aprēķins" in mnuAlgas directly. DarbaDevejaZinojumsTests and DarbaTabelesTests hold nearly word-for-word copies of this. DarbaDevejaZinojumsTests also has its own Izvelne and its own Ierakstit.

I am lifting all of this into an abstract base class. Its constructor connects the database and logs in, and its Dispose closes the other forms and hides frmMain. It exposes Formas as a shared field, plus protected Izvelne and Rindas. AlgasTests then inherits it, drops its own constructor, Dispose and Rindas, and has Ekrans call Izvelne("Algu aprēķins"). Form closing goes into a module-level AizvertFormas, which skips forms that are already disposed. Ierakstit also moves into that module, with its column typed as Object so it can be given an index or a key. Both could be used by tests that do not want frmMain at all. I prefer inheritance to a fixture object here because the test classes already call Formas.frmXxx everywhere, and an inherited shared field keeps those calls working untouched.

VB runs the base constructor before the derived one. DarbaDevejaZinojumsTests can therefore keep its own New that only sets the company keys, and they are written after login. The other two test classes need the same cleanup. DarbaTabelesTests drops its Skaits, whose remaining callers still need a check. The existing tests are the check: they should pass unchanged, and running them back to back should show that each test gets fresh forms.